The ticket-generation routine keeps three result buckets named rischio_50, rischio_25_a and rischio_25_b. Those names look like the risk settings on the options object, but the buckets actually hold the 10-, 9- and 8-number tickets built with the rischio_25_2 setting. Sizes 7 and 6 already use size-based names for the same role. The mismatch makes the code easy to misread when tracing which tickets end up where. The buckets should be named by ticket size like the others, with no change in behaviour, output order or limits.

In the generation loop, each preferred size from 10 down to 6 produces three tickets per round. One ticket uses op.rischio_50 and goes into the _normale_alto bucket. Another goes into _normale_basso. The third uses op.rischio_25_2 and goes into a risk bucket. For sizes 7 and 6 that bucket is already called sis_7_num_rischio and sis_6_num_rischio. For 10, 9 and 8 the buckets are the locals rischio_50, rischio_25_a and rischio_25_b. So the 10-number tickets made with op.rischio_25_2 are stored in something called rischio_50. The comments near those blocks have to spell this out, which is a sign the names are wrong.

The cause is purely naming. The locals share their vocabulary with the option fields op.rischio_50 and op.rischio_25_2. Both are qualified with op., so the compiler never confuses them, but a reader easily does. A line that passes op.rischio_25_2 into genera_10_numeri and then appends to rischio_50 reads like a bug even though it isn't one. I rename the three buckets to sis_10_num_rischio, sis_9_num_rischio and sis_8_num_rischio so they match the existing sis_N_num_rischio pattern. An alternative would be to rename the option fields instead, but those are likely referenced from the settings side too, and the option names describe the setting correctly. Another option would be to add more comments, but that leaves the trap in place.

Every use of the three names has to move together. That covers the declarations, the stop check at the top of each round, the ugualianza_3gen duplicate checks, the Array.Resize appends, and the additions to the normali list at the end. The comments that name the buckets in the 10-, 9- and 8-number blocks also need updating. The comment before the loop that says sizes 10 to 6 are filled from rischio_50, rischio_25_1 and rischio_25_2 refers to the option settings, so it stays as it is. While I'm there, the local tipo_sistema in the nuove_figure switch is only read once, so I switch on cifre.Length directly. The same tidying pass probably touches similarly misleading locals elsewhere, such as loop flags and a percentage factor, and those renames should also leave behaviour alone.

Order matters for consumers of normali. Whatever reads that list by index expects, for each of sizes 10, 9 and 8, the order normale_alto, normale_basso, rischio. The renamed buckets must be added at exactly the same positions they occupy now. The stop condition must keep its ">" comparison against max_calcolo_schedine over the same three buckets. The comment there already notes that a bucket can hold max_calcolo_schedine + 1 tickets, and I'm not changing that here.

There's one subtle risk in a rename like this: accidentally replacing an op.rischio_50 argument with a bucket name, or the reverse. The calls to genera_9_numeri and genera_8_numeri pass op.rischio_50 and op.rischio_25_2 right next to the bucket names. I'll check each call so the arguments stay untouched and only the unqualified locals change. Since these are local variables, nothing outside the method can refer to them.

A test should show the refactor is behaviour-neutral. With a fixed random seed and fixed options, the normali list should contain the same tickets in the same order before and after. The list position of the 10-, 9- and 8-number risk buckets should stay unchanged. Generation should stop at the same round once any of those three buckets exceeds max_calcolo_schedine.